The pixel-reading getters in this image data class are harder to read than they need to be. They copy the storage arrays into temporaries with unclear names like shortArray and numArray2 just to test them for null, and the default ROI is written with hex zeros. The code should read as plainly as what it does: pick whichever storage (3D, 2D or flat) is present and return the value. Behaviour for every storage layout, including the grayscale weighting, must stay exactly the same.

Both indexers follow the same pattern. If UShort3D is non-null, they index it directly, using chan for the per-channel getter and channel 0 for the grayscale one. Otherwise they fall back to ushort2D[row, col]. Otherwise they compute a flat index into UShort1D as (row * Width) * Channels + col * Channels, plus the channel offset, or a 0.3/0.6/0.1 weighted sum over offsets 2, 1 and 0. The 3D and 2D layers first copy the array into a local (shortArray, numArray2) and then test and index the local. Those names say nothing, and the detour hides the simple three-way choice. The ROI default of Rectangle(0x0, 0x0, -1, -1) is the same kind of noise. Plain zeros say the same thing.

I want to test and index UShort3D and this.ushort2D directly and drop the locals. The flat-index arithmetic and the weighted sum stay exactly as they are. The existing comments already explain those, and I am not trying to fix the known overrun when flat data has fewer than three channels.

The one real difference is that each array is now read twice instead of once. For the ushort2D field this only matters if another thread swaps it between the null check and the index. For UShort3D it depends on whether it is a plain auto-property or has a getter doing work; I'll check that it has no side effects, since the local copy probably existed for that reason. Tests should cover each storage path for both indexers: a 3D array returning [row, col, chan] and [row, col, 0], a 2D array returning the same value from both, and flat data whose values at known positions match the documented index and truncated weighted result. They should also check that the default ROI still has width and height of -1.